The code that shows popup and exit ads looks up the tagged ad TextureLoader again just to subscribe to its load event, even though it already holds that loader in a local variable. This is wasteful and hard to read, and the two lookups could drift apart. Subscribe through the loader already in hand.

In the ads dialog code in GamePlay, I fetch the TextureLoader from the object tagged "ElnonorPopupAdsTag" into lLoader and unsubscribe refreshAdsDialog from it. Then I call FindGameObjectWithTag and GetComponent a second time only to add the handler. Each call to FindGameObjectWithTag searches the scene, so that is a wasted search. It also leaves room for the subscribe and unsubscribe to land on different loaders if more than one object ever carries the tag. HandleExitAds and SetTextureOnAds do the same thing and need the same fix. In SetTextureOnAds I subscribe through its existing loader variable, which I should confirm holds the same tagged component.

Behaviour should not change. The -= then += pair in GamePlay still guards against a double subscription on repeated calls, and it will then clearly act on one instance. A test should check that refreshAdsDialog fires exactly once per texture load after the dialog opens more than once.